The square pro checkbox draws its checkmark from two separate skin textures. The icons used elsewhere in the GUI come from the shared icon model. The checkbox should use that same icon model for both states so it looks consistent, and the two dedicated checkmark textures can be dropped from the skin.

Right now the `selected` setter in syvelinGui3dEveCheckBoxSquareProController sets `_checkmark.image` to either `eveCheckmarkOnTexture` or `eveCheckmarkOffTexture` from `syvelin.Unity.Gui.System.skin`, and then fires `_onFlagValueChange` if a callback is set. I want both states to come from `IconModel.SwitchOnIcon` instead. Selected uses `IconSelected` and unselected uses `Icon`. Assigning only the image is not enough: the icon model probably packs icons into a shared texture. So each branch also has to set `imageTextureSize` and `imageTextureOffset` from the matching selected or unselected fields. Otherwise the wrong region, or the whole sheet, gets drawn.

Once nothing here reads the two checkmark textures, I can remove them from syvelinGui3dSkin. Other references to those fields still need a search so the build doesn't break. The callback behaviour stays unchanged. A test should toggle `selected` both ways and check that image, size and offset match the model each time, and that the callback fires on every assignment.